The updater's download code is hard to read and carries a misspelled helper name. The class that streams a download to disk uses cryptic fields such as `st`, `so` and `by`. Its retry helper breaks the usual C# PascalCase style for methods. The shared console-output method on `Program` is spelled `OutputMessgae`, and every caller repeats the typo. I'd like these names cleaned up so the code says what it does and is easier to maintain. Nothing may change at runtime: what is written to the console, the download and retry behaviour, and file output must stay exactly as they are.

The download method first gets a response stream from `GetWebStream`. It opens a `FileStream` at `saveFullPath` with `FileMode.Create`. Then it loops, reading into a byte buffer of 848576 bytes and writing each chunk to the file while it reports progress through `DownloadProgress`. When a read fails, `getByteSize` ends up as -22. The code then closes the current stream and response and calls `tryGetResponseStream` to resume from `transferedByte`. After more than three consecutive failures it gives up, and a successful read resets the counter. The logic is fine. What gets in the way is the naming. `st` is the response stream, `so` is the output file, `by` is the buffer, and the retry helper is camelCase while the other methods are PascalCase.

The other problem is the shared `Program.OutputMessgae(OperationEnum, string)` method. The name is a typo, and it has spread to every call site in the download class and in the setup and decompression helpers. I want to rename it to `OutputMessage` and update every caller in the same change so the project still builds. The method is public static, so I have to find all references across the project, not just the ones I know about. The compiler will flag any I miss, but I'd rather catch them myself.

I'm deliberately keeping this to identifiers that don't affect output. `OutputMessage` writes `operation.ToString()` + ":" + message to the console, and whatever launches this updater probably parses those lines. So the `OperationEnum` member names, including the misspelled `DwonloadError`, `DwonloadProgress` and `DwonloadComplete`, have to stay as they are. Renaming them would quietly change the console protocol. The same applies to message strings like "Get WebStream is null." and the "Dwonload Complete: " text appended to the log builder. I'll leave all of those alone and treat any wire-visible rename as a separate, coordinated change.

In the download class I'll rename `st` to `responseStream`, `so` to `fileStream`, `by` to `buffer`, and `tryGetResponseStream` to `TryGetResponseStream`. The retry helper is private, so the only callers are in this class. `fileStream` as a field name sits next to the `FileStream` type, but C# is case-sensitive and the constructor call resolves to the type, so it stays unambiguous. I need to rename every use: the `CanTimeout`/`ReadTimeout` setup, the close in the retry branch, the reassignment from the retry helper, and the null-checked closes in the `finally`. A missed one would still compile only if a stale field remained, so I'll remove the old declarations outright.

Alongside this I'll make similar small clarity fixes in the neighbouring helpers. `SetupHelper` gets `folerPath` → `folderPath`, and its event-handler parameters become `progress` and `isSuccess`. In the config reader, `dwonloadURL` becomes `downloadURL` and `array` becomes `fields`. `RunProcess` loses its two near-identical `filename`/`fileName` locals, and `ee` becomes `ex`. These are all local or parameter names, so callers are unaffected.

There's no new behaviour to test, so a test should pin down that nothing moved. A run through the updater should produce the same console lines, with the same `OperationEnum` prefixes and message texts, as before. A download should write an identical file. A simulated read failure should still retry up to three times from the current offset and then give up. The build succeeding with no remaining references to `OutputMessgae` is the main check for the rename itself.